When a PayoutGroupView is rebuilt with a new payout group, the old symbol rows are not actually removed and their amount texts stay on screen. Each rebuild should fully clear the previous rows and their amount texts, so the view shows only the current group.

The rebuild code loops over SymbolsRoot's children and calls Destroy(child). Here child is a Transform. Unity won't destroy a Transform component, so the row GameObjects survive. The comment above the call even says it is passing the Transform rather than its GameObject. There is a second leak. Each row's amount text lives under AmountsRoot, not under the row, so destroying the row would still leave it behind. RowViews.Clear() only drops the references.

I'll change the call to Destroy(child.gameObject). Before clearing RowViews, I'll also walk it and destroy each payoutText's GameObject, checking both the row and its payoutText for null, since either may already be gone. Destroy is deferred until the end of the frame. That is probably why indexing through childCount still works. A test should rebuild the view twice and check that SymbolsRoot and AmountsRoot end up with only the new group's rows and texts.